When a map sprite is told to animate to a state whose texture is already showing, any running squash or move tween is stopped partway and the node is left stuck mid-deformation or offset. Instead, the sprite should settle back cleanly to its normal scale and resting position, with the state still applied.

Right now changeTextureAnimated stops the scale, position and DefaultActionTag tweens on my_node first, so animations never stack. Then, if myIso.sprite.sprite already equals state.texture, it simply returns. The trouble is that cancelling a tween freezes the node wherever it happened to be. If a previous change was halfway through scaling toward (1.15, 0.95), or was moved, the node stays distorted. It also skips whatever changeTextureSimple would have applied for this state.

In that early-return branch I'll call changeTextureSimple(state) and then run two short 0.2 s tweens tagged DefaultActionTag. One does ScaleTo back to Vector2.one. The other does MoveTo the rest position, which I get from Isometry.Isometric.IsoToScreen(myIso.Position). Tweening back looks smoother than snapping, and tagging them means a later call cancels them like everything else. I still need to check that changeTextureSimple is cheap to call redundantly and doesn't restart anything. A test should trigger a change, interrupt it with the same state, and assert the node ends at scale one and at the iso-projected position.